There is no way to start making a new inventory collection from the items screens and land on it afterwards. Creating one should open the create-collection popup and, once saved, open the new collection's page, unless the screen that started it has already closed.

This class keeps the last listed `_collections` and answers `IsCollectionNameAvailable`, but it cannot begin a creation. I plan an `Insert` entry point that opens `UICreateInventoryCollection` over a fresh `InventoryCollection`. In the popup's completion callback it hands the result to `InventoryCollectionCreationNavigator.Created`. That navigator looks up the registered instance for the given context in its weak table. It raises `InventoryCollectionCreated`, then builds the target page and pushes it. If no navigator is registered, it does nothing.

I keep two contexts apart. `lifetime` decides whether navigating still makes sense, because the popup can outlive the view that opened it. I check its token inside the callback rather than only at the start, since that is the moment that matters. `navigation` is the key the navigator was registered under. The `filter` and `ctx` parameters go unused for now and probably only match the callers' signature. Tests should pin down three things. A cancelled lifetime leads to no navigation. A live lifetime with a registered navigator fires the event and pushes the page. An unregistered navigation context is ignored.